When a catalogue article is added to a quote, the code that decides whether to translate its unit, and the translation itself, refer to "Dutch" through Taalscenario instead of Documenttaal. The Dutch check and the source language should use the document-language value, so a non-Dutch quote gets translated units and a Dutch quote keeps them.

Right now the article lookup loads an ArtikelRij and compares Documenttaal.OfNederlands(kop.Taal) with Taalscenario.Nederlands. Only when they differ does it load the unit list through SqlArtikelen.EenhedenAsync and call Documenttaal.VertaalEenheid, again passing Taalscenario.Nederlands as the source language. Everything else here works with Documenttaal: the quote language, the translation helper, and probably also Documenttaal.Cultuur, which other code uses with an integer language id. Taalscenario is a separate notion. Mixing the two means the check depends on both types happening to use the same value for Dutch, or it may not even compile if Taalscenario changes. Taking Dutch from Documenttaal itself keeps the comparison and the translation in the same terms.

Both uses have to change together. If only one changes, the guard and the source language could disagree. I keep the rest as it is: the comment stating that catalogue units are stored in Dutch still holds, and the unit list is still loaded only for non-Dutch quotes. I should check the rest of the project for other places that mix Taalscenario into document-language logic. A test should add the same article to a Dutch quote and to a quote in another language. It should confirm the unit stays unchanged for the Dutch quote and is translated for the other, and that a quote whose language is 0 or unknown falls back to Dutch through OfNederlands.